When the employee profile report runs for more than one employee, each employee's row carries the salary history of every selected employee, not just its own. Skills, working details, experience, qualifications and references behave the same way. A printed profile for one person therefore lists other people's salaries and records, which is wrong and exposes data that does not belong on that profile. Each employee in a multi-employee profile report should show only their own history sections. A single-employee report should look the same as it does today.

In GetEmployeeProfileReport, the code loads one list per history section for all the selected employees: EmployeeSalaryList, EmployeeSkillList, EmployeeWorkingList, EmployeeExperienceList, EmployeeQualificationList and EmployeeReferenceList. It then assigns that same list instance to every employee row whenever the matching report-type flag is 0. The existing comment admits this: every row gets the same list, holding salary rows for all selected employees. With one employee this is harmless. With several, each profile shows everyone's history, and any change made through one row shows up through all the others.

My fix is to give each row its own list, filtered with FindAll on DTO.EmployeeId matching EmployeeInformation.EmployeeId, for all six sections. This keeps the single batched query per section and only splits the results in memory. The other option would be to query each employee's history one at a time inside the loop, which means many more round trips for no gain. FindAll also returns a fresh list, which removes the shared-instance aliasing as a side effect. This relies on every one of these DTOs having its EmployeeId filled in, which probably means the queries select it; I need to check that for each section, or the filter will return empty lists. The comment above the ESI/PF/appointment calls also claims every employee gets the same JSON, so it needs rewording to say each call returns rows for all selected employees and each row takes only its own.

For the test, I'll make employee 52002 share 52001's organisational fields so both pass the same filters, then give 52002 a single salary row of 1800. Running the report for "52001,52002" with paging -1, -1 should produce EA1 with exactly one salary of 2000 and EA2 with exactly one of 1800. Assert.Single catches any leftover salary rows from the other employee.